The main menu code has some clumsy declarations. The iTween argument tables in the start-animation routines are built as a Hash and then cast to Hashtable right away. Several loop counters in the level-button drawing and in the star-counting helpers are declared with `new int()`. Both forms make readers wonder whether something special is going on. Tidy these declarations to plain, idiomatic C# so the menu code is easier to read and keep up. Behaviour must not change: the animations have to run the same way and the star counts have to return the same values.

Right now the two start-animation routines each build two argument tables with `(Hashtable)new Hash()`. They fill the tables with keys like "from", "to", "onupdate", "delay" and "easetype", then hand them to `iTween.ValueTo`. The cast tells the reader nothing useful. It also makes `ig` and `igAlpha` look as if they must be typed as Hashtable. I think Hash is probably a Hashtable subclass or alias, since the cast compiles and iTween accepts the result. If so, typing the locals as Hash still lets them pass to `ValueTo` and still offers `Add`. I should check how Hash is defined before I rely on that. Separately, `var k = new int();` in the level-button loop and `var i = new int(); var stars = new int();` in `countEarnedStars` and `countTotalEarnedStars` only produce zero. That is an odd way to spell a counter.

I could go the other way and declare the tables as Hashtable directly. But using Hash throughout keeps the type the project already names, and the cast adds nothing. For the counters, plain `int i;` is enough wherever the variable is assigned before it is read. In `countEarnedStars`, `i` is set in the for header, and `k` is likewise set in its for header in the drawing code. I still need to confirm that `stars` is assigned before its first read in both helpers, and that neither `i` nor `k` is read after a loop that might not run. If any path reads them first, the compiler's definite-assignment check will say so, and I would put `= 0` back.

Nothing in the runtime changes. A test of `countEarnedStars` and `countTotalEarnedStars` over fixed saved star data should give the same totals as before. The main check that the intro animation still fades and eases the same way is watching the menu.